When I trigger a reminders run from the scheduler form, the "Reminders run has completed" message pops up straight away, while the run is still going. Users then check the SMS logs and Reminders screen too early and see nothing. The message should only appear once the run has actually finished.

Right now the form starts a second, hidden copy of the application. It passes the server and database names from txtSQLServer and txtDBName, with quotes stripped, plus the argument from My.Resources.C10. Process.Start returns the moment the child launches, so the XtraMessageBox saying the run has completed appears almost at once. The wording is wrong: nothing has completed yet, and telling users to check the logs sends them to data that isn't there.

The least invasive fix is to call WaitForExit on the Process that Process.Start returns. That makes the message follow the child's actual exit. Hooking the Exited event with EnableRaisingEvents would keep the UI responsive, but it needs marshaling back to the UI thread and a restructure of this handler. The trade-off of blocking is that the form freezes until the child exits, and if the child hangs, so does the form. Ideally a test confirms the message appears only after the child process has terminated.